When a randomized map node draws from a pool that has no nodes left, starting a run fails instead of reaching the map. An empty pop should just mean no node gets added at that spot, and the run should still open onto the map screen.

In RunState, when a randomized node is filled, the code calls randomNode.Bucket.Pop() and immediately calls GetIsBannerNode() on the result. The banner-avoidance retry loop does the same for each of its up-to-20 extra pops. If the bucket is empty, Pop probably returns null, so the dereference throws and run generation aborts. I'll guard both checks. A null first pop skips the banner branch entirely. Inside the retry loop, a null pop ends the loop the same way a non-banner node does, so we don't keep popping an empty pool. I'd rather treat null as "no node" at these checks than make Pop throw or return a sentinel, because an empty pool is a legitimate case.

I still need to check that the code after these checks, where mapNodeData is used or added to the distance's rewards, skips null rather than inserting it. The test should insert a container whose only bucket is empty at the front of the first bucket list. It should then start the run and assert that the top screen is Map and that the rewards at distance 0, slot 0 contain only the gold node.